Collecting completed quests hangs when none of them carry a cash or jug reward. Currency requests are only sent for rewards that exist, and the quests are only marked collected once the last server reply comes back. With nothing sent, no reply ever arrives, so the state sits there until something else swaps it out. XP, progression, the collected look and the save are never applied. Quests without currency rewards should be collected just like the others, and the game should return to idle.

In EnterState the state sends a currency-modify request for cash and another for jugs, but only when each amount is present. It bumps expectedReturns once per request. ServerModifiedHandler decrements that count on each reply. A failed reply goes to FatalError. When the count reaches zero after a successful reply, the handler loops over _CompletedQuestIds, calls CollectQuest, grants XP when RewardXp > 0, calls SetQuestCollected, saves, and swaps to IdleState. The existing comment admits the gap: if expectedReturns stays 0, nothing ever triggers that block.

I'll move the collection work into its own method, CollectQuests, and call it from the reply handler as before. At the end of EnterState I'll check expectedReturns == 0 and schedule CollectQuests through SetFrameUpdateHandler instead of calling it inline. Deferring one frame seems wiser than swapping state from inside EnterState, since a SwapState issued while the state is still being entered could probably confuse the state machine's bookkeeping. That still needs a check, but the frame handler avoids the question. CollectQuests clears the frame handler first so it runs only once, and clearing it is harmless on the server-reply path.

The comment in ServerModifiedHandler also needs updating, since the "waits until something else swaps it out" case stops existing. A test should cover three cases. First, a quest with XP but no cash or jugs gets collected, gets its XP, triggers a save, and reaches IdleState after one frame. Second, quests with currency still wait for every reply. Third, an error reply still leaves the quests uncollected.